When the user selects a cell in the first column of the grid, the selection moves to the value column, but the click handling still acts as if column 0 was clicked. It should act on the value column the cell actually moved to, so both columns behave the same.

In dgv_SelectionChanged I take the row and column from dgv.CurrentCell. If the column is 0, I move CurrentCell to column 1 of the same row. Setting CurrentCell raises SelectionChanged again, so the nested call runs first and handles column 1 correctly. But when the outer call resumes, c still holds 0, and it builds DataGridViewCellEventArgs with column 0 and calls dgv_CellClick with that. dgv_CellClick therefore runs a second time for the label column.

The smallest fix is to set c to 1 right after the redirect, so both calls report the value column. I am keeping the redirect where it is rather than rewriting the handler. I also update the comment, which currently says the args keep the column captured before the redirect. dgv_CellClick will still run twice for one user selection. A test should select a cell in column 0 and check that every dgv_CellClick call gets column 1 and the right row.